When an external object is indexed, there is no common way to work out the "last changed" time for the index entry. Connectors that give no indexing info should fall back, as each caller chooses, to the object's last-modified time or to a default date.

Index entries carry a LastModifiedForIndexing time. The file-data-index helpers take that time as a parameter, and the server-side path passes default(DateTime). For objects read from a connector, the time should come from the connector's IndexingInfo.LastChangeUtc. Either IndexingInfo or ObjectInfo can be null, though, and some callers want the object version's LastModifiedUtc when indexing info is absent while others want the plain default. Repeating that null-handling at each call site invites drift, so I'm adding a single extension on ObjectVersionData in the static class that already holds the connector helpers.

The caller picks the fallback through a small enum rather than a bool, so call sites read clearly. The order is: IndexingInfo.LastChangeUtc first. Only when that is null and UseObjectVersionInfo is chosen, ObjectInfo.LastModifiedUtc. Otherwise default(DateTime). Callers building index entries probably need updating to use this, which still needs a look. Tests should cover both enum values with null IndexingInfo, null ObjectInfo, and indexing info taking precedence when both are present.